The journal helper that resolves sub-accounts, mid-level and detail entries (Hojo, Cyu, Sho) by code uses HojoType and BuManageMode member names that no longer line up with the names used across the rest of the journal code, such as HojoType.Hojo and BuManageMode.NotManage. The lookups and the header label need to use the same vocabulary as everything else. The manager column header should show the manager-only caption when the company does not manage businesses, and the combined manager-and-business caption whenever it does.

Today the code-based lookup filters beHojoList by KmkId or CyuId plus a HojoType check against HojoType.HojoLevel, CyuLevel or ShoLevel. The single-child shortcut when a parent's HojoCount, CyuCount or ShoCount is 1 uses the same names. The other journal screens I am touching (AF80, A160, A210) compare against HojoType.Hojo, HojoType.Cyu and BuManageMode.NotManage, so these names are probably where the enum definitions now stand. The "*Level" spellings are unclear next to them and likely no longer resolve. I want this file to speak the same vocabulary, mapping each old member to its obvious counterpart: HojoLevel to Hojo, CyuLevel to Cyu, ShoLevel to Sho. The filters keep their structure. Only the enum member changes.

The header for the manager column needs more than a rename. It currently shows MgrText only when buManageMode equals PerformTarget and MgrAndBuText otherwise. That reads backwards: the business part of the caption belongs in the header exactly when businesses are managed. A160 and A210 test "is business management on" as `!= BuManageMode.NotManage`. So the clean rule is MgrText when the mode is NotManage and MgrAndBuText for every other mode. I considered listing the managing modes (AllKmk, PLKmk and any others) explicitly. Testing for the single "off" value is shorter, and it covers any managing mode that gets added later.

Edge cases to keep in mind. The Sho lookup still links through CyuId even when the parent is a Hojo-level entry, and the existing comment explains that, so it stays. The single-child shortcut must accept either a Cyu or a Hojo child, since a Kmk with HojoCount 1 or CyuCount 1 can have either kind. Both types stay in that predicate. The EntityType.Sho branch that reads from rowData and the exception for unexpected entity types do not change. Other files still referencing the old HojoType or BuManageMode names need a look. That includes the master-type mapping in A210, where Torihiki becomes Hojo, and the AF80 import defaults. I am only sure about the ones I am editing.

A test should pin down that looking up a code under a Kmk returns the Hojo-typed entry for EntityType.Hojo and the Cyu-typed one for EntityType.Cyu, even when the two share a code. It should also check that a Sho is found through its parent's Id via CyuId. For the header, the column built with NotManage should carry MgrText, and the column built with any managing mode should carry MgrAndBuText.